Credit notes cannot be posted to the general ledger today. The purchase journal debit-notes page only ever loads debit notes and only hands them to the posting dialog as "dn". The server already journals credit notes separately, with DebitCredit 1. Users need a way from the home page to open the same journal for credit notes, list the credit notes for a period or for chosen dates, and post them under the credit-note ledger code. Until then, credit notes stay out of the ledger.

Right now loadJournalDetails sets sAd.intEntity to a fixed 0 before calling rj.loadrjJournaldetails. The inline comment says the server journals debit notes with DebitCredit 0 and credit notes with 1. The post handler also hard-codes setSale.Ledger = "dn" when it passes the bound table to frmSIJglPostDLG. Everything else the page does would fit credit notes just as well: the period and Select Dates handling, the totals, and passing the whole table to the dialog. Only those two literals tie the page to debit notes.

I could copy the page into a separate credit-note page. That would duplicate all the date, totals and posting logic for two values, so instead I'll make the page configurable. I'll add two public fields, intEntity and Ledger, and default them to 0 and "dn" so every existing caller still gets debit notes. HomePage can then create the page, set 1 and "cn" plus a suitable Title, and navigate to it.

The two values must always be set together. A mismatched pair would load one kind of note and post it under the other ledger. I'll keep them next to each other and comment on the pairing. Whether the posting dialog already handles "cn" still needs a check.

The doc comment and the posting comment should mention both note kinds. The caption and title text probably still say debit notes in places, so I should look at journalCaptionText as well.

A test should open the page both ways:
- With the defaults, it loads entity 0 and posts as "dn".
- Opened from the home-page credit-notes link, it loads entity 1 and posts as "cn".